When the selected device changes on an ApplianceLinc device page (and a similar page), the page stays subscribed to the previous device's operating-flags event. When that old device's flags change, this page, which now shows another device, refreshes. Each page should react only to its current device.

Right now OnDeviceChanged subscribes to Device.opFlagsChanged with an anonymous lambda that calls UpdateUI. Nothing ever unsubscribes, and a lambda written inline can't be removed later anyway. Each device switch therefore leaves a live handler on the previous device. Those handlers keep the page referenced and trigger UpdateUI when the old device's flags change. I'll move the handler into a named method, Device_opFlagsChanged, and detach it in an OnDeviceChanging override before calling base.OnDeviceChanging. The override guards against a null Device, because the first assignment has no previous device. Keeping the lambda in a field would also work, but a named method is clearer.

The other device page that marshals through Invoke has the same leak. I'll fix it the same way and keep its InvokeRequired check inside the named handler. A test should select several devices in turn on the main window and confirm each page still works.